The recursion card effect no longer builds, because it still uses the old tracked-value names for card type and subtype counts in the discard, exhaust and eaten piles. Those values are now named after the pile they count. The effect must compile again and keep counting the same piles.

In CardEffectRecursion, a switch on TargetMode picks a CardStatistics.TrackedValueType. The choice is a subtype or type variant, based on isSubtypeTarget. For Discard, Exhaust and Eaten it uses SubtypeInDiscard/TypeInDiscard, SubtypeInConsumed/TypeInConsumed and SubtypeEaten/TypeEaten. The enum now names these after the pile: ...InDiscardPile, ...InExhaustPile and ...InEatenPile. Old names like "Consumed" for exhaust no longer match, so this code stops compiling. I only map each case to its new name. The isSubtypeTarget choice and the other TargetMode cases stay as they are. I am not adding aliases in the enum, because keeping two names for one value would invite drift.

Other callers move along with this, for example GetCardText now being called with an explicit (CardStatistics)null. Any other use of the old tracked-value names still needs a search. A test should check that each of the Discard, Exhaust and Eaten modes, for both a type target and a subtype target, reads the matching pile count.